The payment method selection window has to work with the reworked selectable recycler adapter base. Its adapter must get its items and selection from the window's view model when it is created, so the list keeps showing and highlighting methods like the other dialogs.

The payment method window's ItemAdapter derives from BaseSelectableRecyclerViewAdapter<MethodWindowViewModel, MethodViewModel, ItemViewHolder>. It defines only the layout id and view holder creation, with no constructor. The base adapters are being changed to take their item source and selection through the constructor. The selectable base wants an observable change set, the owning view model, and a selector for the selected item. Without a matching constructor this adapter no longer compiles against the base. The same thing happens in the contact, car type, language, parameter and order list adapters.

I will add a constructor that takes the MethodWindowViewModel and passes ItemCollection.ToObservableChangeSet(), the view model and x => x.SelectedItem to the base. This needs the DynamicData.Binding import. I am copying the pattern used by the sibling adapters rather than building a separate feed. The place where this file creates the adapter probably has to pass the view model now, so I need to check it. A test should confirm that adding or removing items in ItemCollection shows up in the list, and that changing SelectedItem updates the highlighted row.